The database page of the profile assistant has two faults. If the check fails outright, for example because the server cannot be reached or refuses the log-in, the status text and the loading picture stay on screen even though the check is over. Also, a missing database is created even when the user has not ticked the option to create one. A failed check should clear its status, and without that option a missing database should be left for the connection test to report.

Next probably shows lbStatus and picLoading while it checks the server, then calls CreateDatabase. That returns 0 when the database exists, 1 when it was just created and -1 when creation failed and the user has already been shown the error. On 1, Next runs the embedded schema script. When anything throws, the catch block only logs through Log.Error and returns false, so the page keeps its status indicators even though nothing is running any more. I hide both controls in that catch before logging, so a refused log-in leaves the page open with the indicators gone. In CreateDatabase the only early exit is doesExists, so a missing database gets created whatever cbCreateDatabase says. I widen that condition so an unticked option also returns 0. The missing database then falls through to the later connection test, which can report it, and I update the summary comment to say 0 also covers "not to be created". While I am in Next, I wrap the resource stream and its StreamReader in using blocks, matching how the settings form reads the same script.

A test should open a new profile in the assistant, enter a wrong MySQL password and click Next. The assistant must still be open, and both lbStatus.Visible and picLoading.Visible must be false. The existing successful-setup test should still end with the assistant closed and the tables present.